When a saved receipt header has blank lines between filled ones, for example a shop name, two blank lines, then the address and tax number, loading it into the header designer (Header_B00_UC) drops everything after the first blank line. The user sees a header missing lines and would lose them on the next save. A loaded header should keep every line, including the blank gaps, so that saving it again gives back the same text and attributes for each line. The test for the header's set/get round trip should cover this layout too.

Today the loading loop in Header_B00_UC reads each LineNText and LineNAttributes pair and stops at the first empty text. That cut is the whole cause. The existing test, HeaderB00KeepsLinesAndTheirAttributes, never hits it. Its record fills lines 1 to 3 and leaves 4 to 6 empty, and loading already gives that back unchanged. So the test passes while a header with an empty line in the middle loses its later lines.

The fix in the control keeps an empty line as long as some later line, up to GlobalSettings.selectedDeviceHeaderLineCount, has text. Only an empty line with nothing after it ends loading. I prefer this to simply loading every line, because that would also turn trailing empties into extra paragraphs in the editor. The look-ahead keeps the old behaviour for trailing blanks and fixes only the gaps.

In the test I make the records data-driven and keep the existing one as the first case. The second case has line 1 "SKLEP" with attribute 1, lines 2 and 3 empty with attribute 0, line 4 "ul. Dluga 1" with attribute 3, line 5 "NIP 123" with 0, and line 6 empty. I build a fresh Header_B00_UC and host for each record, so nothing left in the editor by the first case can hide a failure in the second. For every line from 1 to 6, the test checks that SetValues followed by GetValues gives back the same text and the same attribute. That pins down three things: lines after a gap are kept, the empty gap lines come back empty with attribute 0, and the centering bit on line 4 survives. The loop assumes six header lines. I still need to check that selectedDeviceHeaderLineCount is 6 when the test runs. If it is smaller, the look-ahead would stop early and the test would fail for the wrong reason.